The in-app portal browser has three small but misleading behaviours. When a page is refused by its certificate, the message names the host of the page that was showing before, not the page that failed. After a page is refused with an access error such as HTTP 401, going Back or following another link still shows the old access banner. When handing a page off to the system browser, the app says it opened even when no application took the address. Each of these should report what actually happened.

Right now PortalBrowserView builds the certificate-error text from `_currentUrl?.Host`, falling back to `_entry.Url?.Host`. `_currentUrl` is the last page the web view reported as navigated, so when a certificate check fails on a new target, the message names the page we came from. I'll record the target of each allowed navigation in a new `_pendingUrl` field when `_policy.Evaluate` returns Allow. The message will prefer that, then `_currentUrl`, then the entry URL. I'm not setting `_currentUrl` early instead, because Reload and OpenInBrowserAsync depend on it meaning "actually navigated". The doc comment on `_currentUrl` should stop saying the certificate message uses it.

The same Allow branch is where a new navigation begins, so that is where I hide `AccessBanner` before `ShowLoading()`. Link clicks inside the page go through this path too. That means a Back after a 401 clears the banner, and the next failure can raise it again. For the OpenExternal case, `Launcher.Default.OpenAsync` returns a bool, but we ignore it and always show the "opened in your web browser" notice. I'll only show the notice when it returns true. MainPage has the same flaw. There a false result should throw, so the existing catch can report the failure.

MainPage also disconnects only the view's own handler when it drops a cached view. It should disconnect the handlers of the whole subtree, so the old web view lets go of its platform view. Tests should check several things:
- After clearing data, the old PortalWebView's Handler is null.
- A launcher that returns false leads to "Your web browser could not be opened."
- Back after the 401 shows Portal Home without "HTTP 401".